Tapping the minus button on the manual pump speed screen keeps lowering the desired speed with no floor, so it can go below zero. A negative speed makes no sense for the pump. Repeated taps should stop at 0, and the pump should settle at 0 without showing "Update Failed".

Right now DecreaseSpeedButtonTapped restarts the timer and decrements PumpSettings.DesiredManualSpeed every time, with no check. Extra taps at 0 therefore drive the value negative, and the timer then tries to write that speed to the pump. The fix is a guard in the handler: only decrement while the value is above 0, and still restart the timer and refresh the donut chart. I clamp at the point of input rather than at write time. That way the number on the chart never shows a negative value at all.

There is a related problem in the timer's success path. The old comment says only CurrentSpeed is set, so CurrentManualSpeed stays stale and the check at the top keeps seeing a difference on every run. I'm relying on WritePumpSpeedAsync storing the new speed as CurrentManualSpeed when it is told to update the manual speed. That needs confirming in its implementation, and the comment should describe it. The test should tap minus past 0 and check the chart shows "0". It should wait for the pump to report manual 0 with running 0, then confirm that no "Update Failed" appears after a further wait.